Local variable names in the question picking and answer-ID lookup are misleading. One suggests -1 comes back when the answer ID fails to parse, but callers actually get 0. The names should make the code read correctly, with no change in behaviour.

When a question is picked at random, the chosen position is stored in a local called question. That sits beside currentquestion and questions, yet it holds an index, not a question string. I'll rename it to index. getRealAnswerID declares MyInt = -1 and passes it to int.TryParse as an out argument. TryParse always overwrites an out value, and a failed parse writes 0, as the doc comment already says. So the -1 never reaches callers and only hints at a sentinel that does not exist. I'll drop the initializer, which C# allows for an out argument, and call the local realAnswerId.

This is renaming only, with no behaviour change. The same kind of cleanup of a vague field name is happening in the sublevel display alongside this. A test should pin down that a non-numeric REALANSWERID field returns 0 and a numeric one returns its value. It should also check that a picked question is removed from questionsleft, so it does not repeat until the list refills.